The two index-file writers in the Scriban templating namespace, the legacy CSV one and the Scriban one, each carry their own copy of the same plumbing. Both keep the variables dictionary and the content buffer, both declare the four settable properties (template definition, target file name, append flag, metadata), and both have identical AddAdditionalVariable and Save methods. Only the way each renders a document differs. Any fix or change to saving or variable handling has to be made twice and can drift. I want that shared part kept in one place, with no change to how either format renders or writes its output.

Right now LegacyCsvIndexFile and ScribanIndexFile each implement IIndexFile directly. Each owns a Dictionary<string, object> of variables and a StringBuilder of content. Each declares TemplateDefinition, TargetFileName, AppendToExisting and Metadata as auto-properties. AddAdditionalVariable overwrites by key, and Save calls File.WriteAllText with the target name, the buffer and the given encoding. The only real difference is AddContent. The legacy class writes the document template once, when appending is off or the buffer is empty, and then appends the repetition template after placeholder replacement. The Scriban class builds a ScriptObject from metadata and variables, clears the buffer unless it is appending, and appends the rendered template.

I'll add an abstract IndexFileBase that implements IIndexFile. It holds the variables and the content as protected readonly fields, the four properties, AddAdditionalVariable, and Save. AddContent becomes abstract. Both classes then derive from it and override only AddContent. I prefer a base class to a shared helper object or extension methods because the duplicated part is state plus behaviour tied to the interface, so inheritance removes it with the least ceremony. Each subclass's rendering logic stays exactly as it is. Only the references change: _variables becomes Variables and _content becomes Content. The now-unused usings for collections, IO, Text and Telmevio.Docuware also go.

Things to check: the subclasses must keep reading Variables in the same order and with the same overwrite-by-key semantics. The legacy class's condition, not appending or empty buffer, must read Content exactly as it read _content before. Anything else that implements IIndexFile or constructs these classes still needs a look, but the public surface doesn't change. Tests should pin down several points. Legacy output with appending on emits the document header once, followed by one repetition per call. With appending off, each call replaces the content. Scriban output clears the content unless appending. Save writes the buffer in the requested encoding.